Several of the alert and dashboard controls misspell common identifiers. The reload guard is called isLoadding in the alert list, the pie chart, the rank list, the block view and CurrentWork. The "all" entry in the category-2 combo box is called itemCateoryAll. Other odd names appear nearby, such as an underscore-prefixed local and a region labelled Bien. The typos make searching and reading harder, so the names should be spelled correctly and consistently everywhere, with no change in behaviour.

In this file, LoadData uses a private bool isLoadding as a re-entry guard. It returns early when the flag is set, and it also returns while isReady is false. Otherwise it sets the flag, calls LoadAlertSnaps(status), swallows any exception and clears the flag in finally. ResetCmbCategory2 builds a ComboBoxItem named itemCateoryAll with the content "全部" and adds it to cmbCategory2. After adding the dictionary items it selects that entry, which clears category2 through the SelectionChanged handler because the entry has no Tag. Both names are plain misspellings, so I rename them to isLoading and itemCategoryAll.

A name that differs only in spelling is easy to miss when changing it by hand. I probably want the IDE's rename refactoring rather than search-and-replace, because each control declares its own private flag and the rename has to catch every read and write in each class. The same rename applies to the other controls that carry isLoadding. While I am in those files I also clean up the _item local (renamed subItem), the Bien region label and the stale UCCurrentWork mention in a doc comment. Since these are private members and locals, nothing outside the classes should depend on them. Still, the XAML and code-behind probably need a look to confirm that no name-based binding refers to them. No test is needed beyond building, plus a quick check that the filters and periodic refresh still behave the same.